The web pages that use the SMS service hold their `parametersOperate` client in locals with unclear names, `ctr` in the send-log page and `gep` in another page. Readers cannot tell what the variable is. I want one clear, consistent name in both places, with no change in behaviour.

In the send-log page, once `ASSystem.smspass` and `ASSystem.smsuser` are both non-empty, the code creates a `DallaVan.Web.DallaVanSMS.parametersOperate` and stores it in `ctr`. It then calls `SendlogSelect` with the credentials, `pagesize` and `page`, and binds the first table of the result to `repeater_datalist`. Another page does the same kind of work through a variable called `gep`, calling `GetHtml`, `ASSMSUser` and `SelectCredit`. Neither name says that the object is the SMS web service client. Because the two pages use different names, they also don't read alike.

I'm renaming the local to `smsService` in both pages rather than keeping either old name, because it says what the object is. The rename stays inside one method in each page, so every use of the variable in that method has to follow: `SendlogSelect` in this page, and `GetHtml`, `ASSMSUser` and `SelectCredit` in the other. Nothing else should change. A build plus a quick load of both pages is enough to confirm behaviour is the same.